In the Android branch of the analytics proxy setup, the local variable holding the newly added Android proxy has a vague name, `aux`. That makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the namespace net.fendenor.analytics, the platform check creates a proxy component on `holder`. For Android it adds an `AndroidAnalyticsProxy`, keeps it in a local called `aux`, calls `SetMaster( holder )` on it and then assigns it to `proxy`. The local is needed because `SetMaster` is specific to the Android type, while `proxy` is probably typed more generally. The only problem is the name. `aux` says nothing about what it holds, while the iOS branch reads cleanly.

I'll rename the local to `androidProxy` within that branch. I could drop the local and cast `proxy` instead, but that adds a cast and reads worse, so a plain rename is better. The variable is scoped to the branch, so nothing else needs to change. A test, if any, only has to confirm that the Android path still adds the component, calls `SetMaster` with `holder`, and assigns it to `proxy`.